Under Mono, if a timer's Tick raises an exception, the shared UI test thread dies silently, and every later test that waits on it hangs. One case: the SAT viewer's refresh timer outlives its window and ticks after a test has deleted the database. The UI thread should report such errors and keep serving tests.

Right now the UI thread subscribes to Application.ThreadException and writes those exceptions to the console. It then calls Application.Run() once. That handler only covers exceptions raised inside the window procedure. Mono raises a timer's Tick outside the window procedure, so an exception there propagates out of Application.Run. Under the test host's legacy policy the background thread then just ends with no output. I only need to guard the thread's own loop, not each timer, because any leftover timer from any form could do the same.

I'll wrap Application.Run in an endless loop. A catch writes the exception out with a "UI thread:" prefix, and the loop then re-enters Application.Run. ThreadAbortException must be excluded through an exception filter, so an abort still ends the thread instead of looping forever. The thread stays IsBackground, so process exit is unaffected. A test should make a timer throw from Tick and check that a later UI invocation still completes.